The file-opening code has several local variables whose names say nothing, or say the wrong thing, about what they hold. The flag that stops drawing the palette swatches is `a`, and the picture box is `a11`. File paths picked through the dialog are called `narc`, `pl` and `pl2`, even when `narc` is really a graphic or screen file. The nsbmd process array is `all2`. This makes the graphic/palette/screen order hard to check when reading or changing the code. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The palette branch builds a 160x160 bitmap of 10x10 swatches over a 16 by 16 grid. It stops when the index `hl2 + 16 * hl` equals `colors.Length`, using a bool called `a` to break out of the outer loop. The bitmap then goes into a PictureBox named `a11`, which is added to `panel1` after the panel is cleared. Neither name says anything. I'll call the flag `done`, since it only marks that drawing is finished, and the box `swatches`, since that is what it shows.

The worse problem is the dialog chains. For a graphic .bin, the first chosen file is stored in `narc` and the second in `pl2`. They are passed to `Pictures.Picture` as graphic then palette, with null as the last argument. For a screen .bin there are three picks. The first is `narc`, and it ends up as the last constructor argument. The second is `pl`, passed as the graphic. The third is `pl2`, passed as the palette. The comments already say "graphic then palette" and that the first pick goes last, but the names disagree. `narc` suggests an archive, and `pl` reads like a palette when it is actually the graphic. That mismatch is exactly how someone would swap arguments by accident.

The renames follow the roles the constructor call gives each value. In the graphic case, `narc` becomes `graphic` and `pl2` becomes `palette`. In the screen case, `narc` becomes `screen`, `pl` becomes `graphic` and `pl2` becomes `palette`. The call then reads `new Pictures.Picture(graphic, palette, Raw, screen)`, matching the comment above it. I keep the variable order and the nested `ShowDialog` checks as they are, so the user sees the same sequence of dialogs. I could also pull the repeated "show dialog, check OK and non-empty name" pattern into a helper. That would change the structure beyond a rename, and the goal here is only readability with no behaviour change, so I'm leaving it.

In the node-selection handler, `all2` holds `Process.GetProcessesByName("nsbmd")`. Each entry is killed, `handle2` is cleared, and the array is set to null. I'll call it `nsbmdProcesses`. Setting it to null is pointless for a local, but removing it isn't part of this task, so the assignment stays with the new name.

For scope, each renamed variable is local to its own block. The graphic-case `graphic` and the screen-case `graphic` sit in separate switch arms, each inside its own braces, so they shouldn't collide. Still, C# rejects reusing a name in an enclosing or overlapping scope. I need to check that no outer local in the same method is already called `graphic`, `palette`, `screen`, `done` or `swatches`. I also need to check that no parameter or field of the same name gets shadowed by mistake. The compiler will flag any clash with a local or parameter, though not a shadowed field, and nothing outside this method should refer to these locals.

Testing is mostly a regression check. Open a palette file and confirm the swatch grid still draws and stops at the colour count. Open a graphic .bin and pick a palette, and cancel once to make sure nothing opens. Open a screen .bin through all three dialogs and confirm the picture looks the same as before. That proves the screen file still reaches the last parameter and the graphic and palette are not swapped. Finally, selecting a .bmd node should still kill any running nsbmd process.